The achievement popup no longer lines up with how the rest of the app names learning languages and where it loads achievement data. It still checks for English and Chinese under the old language names. It also deserializes through a static achievement helper, while other screens go through the user data service. The popup should show the star count, badge goal and progress bar for English and Chinese learners the same way the other achievement screens do.

The popup takes the record from _user.LoadUserAchievement for the selected learning language. It then branches on EnumLanguage.ENG and EnumLanguage.ZH and calls the static AchievementV2.UserAchievementEnglishDeserialize or UserAchievementChineseDeserialize on that record. Elsewhere the language checks now use EnumLanguage.english and EnumLanguage.chinese, and the view model's CheckUserTotalStarsEN deserializes through the user data service's UserAchievementEnglishDeserialize. So this file is out of step on both counts.

I'll point the two comparisons at english and chinese, and call the deserializers on _user, which is already the object that loads the record. Keeping the static helper would leave two paths parsing the same JSON. The branch bodies stay as they are: they set the star count and badge goal, call CheckUserTotalStarsEN or CheckUserTotalStarsZH, and compute progress as total stars divided by the next goal as floats. A NextBadgeGoal of zero would give infinity or NaN. That is worth a look, but it is not in scope here.

A test should check that an English learner and a Chinese learner each get the right star count, badge goal and progress ratio. I still need to confirm _user exposes both deserializers.